The data object column maintenance screen in BeldaLia no longer works against the current shared controls. It fails to build: the reference to GlobalClass is probably ambiguous, and the numeric validation type it names does not exist. It also looks up the attribute-ID quick select's inner label and code box by names that control no longer uses. The screen should build, open without errors, and show the attribute-ID caption. Picking or typing an attribute ID should reach the grid and the saved record again. Without this, column definitions cannot be maintained.

The screen talks to its attribute picker, quickSelect1, by reaching into its child controls by string key. On load it sets the caption through Controls["llblLabel"] and hooks TextChanged on Controls["txtBox1"]. The same "txtBox1" key is read or written in five more places. The TextChanged handler copies the text into the NATTRIBUTEID cell of the row that GetCorrespondingRowIndex finds. The row-selection code fills the box from the grid, or clears it. The save path parses it with Convert.ToDecimal into myDC.NATTRIBUTEID. The browse grid's double-click handler fills it from dgvSTDPBrowse. A WinForms Controls lookup by a key that matches nothing returns null. So with stale names, the very first line that touches the label throws a NullReferenceException and the screen never finishes loading.

The quick select's children are now named "lblLabel" and "txtCode", so every lookup has to use those keys. The screen also uses "txtBox2" next to the code box when it loads a grid row, and I am not changing that key here. Whether the control still has a child by that name needs a look, because a miss there would throw the same way.

There are two build problems besides the names. First, textBoxControl4_Validating asks CommonControlValidate.IsValidate for ValidType.需要数字. The enum member for a numeric check is NumberValidate, so that reference has to change. The condition itself stays the same: empty text is allowed, and anything else that is not a number triggers the "应输入数字" message. Second, the screen imports both SOLRIFEN.UI.Common.TDS.Global and QUADEDOR.Global. The call GlobalClass.GetDictionnaryBycode("MODEL"), which fills cb_model, is probably ambiguous between the two. The dictionary the screen wants is the QUADEDOR one, so I add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. Other screens in the project are being given the same kind of alias. The alternatives are to drop one of the namespace imports, which could break other names the file takes from it, or to fully qualify the single call. The alias keeps the call site readable and matches the rest of the project.

I considered a bigger fix that replaces the string lookups with typed properties on the quick select, so a rename could not fail silently again. That would mean changing the shared control and every screen that reaches into it by name. For now I keep the existing pattern and only correct the keys. That is the smallest change that restores the behaviour.

Edge cases stay as they are. On save, an empty or non-numeric code box still makes Convert.ToDecimal throw, and the surrounding code catches that and shows it as a message. Subscribing the TextChanged handler now succeeds, which means setting the box from code also fires it. That happens when a grid row is chosen or the browse grid is double-clicked, and it writes the value back into the matching row. That matches what the handler was meant to do.

A test should open the screen and confirm it loads without an exception and that the picker's label reads "属性ID". It should type into the code box and check that the NATTRIBUTEID cell of the matching row follows. It should double-click a browse row and check that the code box shows that row's attribute ID. It should enter letters in the order number field and see them rejected and cleared, while an empty value passes.